In the simple text editor (TexteSimple), the preview and the edited text object do not follow the dialog's controls. Changing the label, format, position, shape, alignment, angle, wrapping, margins, offset or the arc settings should update the text object and redraw the preview straight away. Values pushed into the controls during initialisation must not write back.

The form already fills its controls from mTexte through InitProprietes, and it uses a Lock flag to guard against re-entry. Nothing does the reverse, so edits in the controls never reach mTexte and the preview panel P is never redrawn. I need a counterpart routine that exits while Lock is set, then copies each control into mTexte and calls P.Invalidate. The title dialog gets the same routine in parallel, which keeps the two editors consistent.

The enum-backed combos (TPos, LForme, Alignement) go through [Enum].TryParse on their text. That way an unparsable or empty entry resets the value to the enum's default rather than throwing. Numeric controls need explicit conversions: Angle to Short, WrapCount to Integer, and the margin and offset pairs into a Size and a Point. ArcTension is a percentage and becomes a Single by dividing by 100. ArcHaut checked maps to Signe 1 and unchecked to -1. The controls' change events still need a look to make sure they call this routine. A test should check that toggling ArcHaut flips Signe, that tension 50 gives 0.5, and that nothing is written while Lock is true.